The connection list has to parse each connection string itself to decide whether its provider is one we support. That means the provider-recognition rule sits partly outside the connection class. A connection should be able to say whether it has a recognised provider, so the list doesn't have to know how to work that out.

Right now DatabaseConnection exposes a Friend Shared ServerTypeOf(provider) that maps an OLE DB provider name to a ServerType, or Nothing. DatabaseConnectionList builds its own DbConnectionStringBuilder for each connectionStrings entry, checks for a "Provider" key, and calls ServerTypeOf on it. TypeOfServer calls the same function on Value("Provider"). So the list re-parses a string the connection already parses, and the provider lookup is public to the assembly only so the list can use it. I'll make the function a private instance helper, ServerTypeOfProvider, that reads Value("Provider"), and add a Friend HasKnownProvider property. The list then builds the DatabaseConnection first and keeps it if that property is true.

The risk is that the list now constructs a connection for every entry, including ones with unknown or missing providers. I still need to check that the constructor accepts those, and that Value("Provider") returns something UCase handles when the key is absent, rather than throwing. Tests should cover a SQLOLEDB entry, a Jet entry, an unknown provider, and an entry with no Provider key.